The MapButtonTimer script builds its PlayerPrefs key by calling ToString() on this.name. Since name is already a string, the call does nothing. It appears in every place that checks, reads, writes or deletes the saved end time. It adds clutter and suggests some conversion is going on when there is none. I'd like the key expressions tidied up so they read plainly. Behaviour must stay exactly the same: the same key text, and timers already saved on players' devices must still resume.

The timer stores its end time in PlayerPrefs under a key made of the literal "MapButtonTimer" followed by the component's name. The same expression is written out in several places. Startup uses it in HasKey and GetString to resume a saved timer. The start method uses it in HasKey to refuse to restart a running timer, and in SetString to save the new end time. The reward path uses it in SetString to save the shortened end time. The reset path uses it in HasKey and DeleteKey. Each time it is written as this.name.ToString(). Because name is a string, ToString() just returns the same string, so the call is noise.

I'll drop the ToString() call in each of these places and concatenate this.name directly. The resulting string is identical, so the keys match what is already stored, and resume, reward and reset keep working on existing saves. I could pull the key into a single helper or field to remove the repetition. That would be a larger structural change than asked for, and it would add a new member. So I'll keep each call site as it is and only simplify the expression. The surrounding logic stays untouched: the early return in the start method, the DateTime.TryParse fallback, StopCoroutine("CTimer") and the PlayerPrefs.Save calls.

I need to update every use together, because one leftover spelling would still work but would look inconsistent. There are no edge cases to weigh, since both forms yield the same string. A useful check is to set a timer with the old code, then load with the new code and confirm it resumes. It's also worth confirming that the start, reward and reset paths all touch the same key, and that resetting still removes the key so a later start can begin fresh.